The component tests carry their own private reflection helper for assigning serialized fields. The level scene helpers already contain an almost identical private copy. The two can drift, and the test copy only finds non-public fields. The tests should share a single, documented way to set serialized fields by name, the way the engine does before Awake.

ComponentTests ends with a private static Set(object, string, object) that looks up a field with Instance | NonPublic binding flags and assigns it. The MaskBoard test uses it to fill maskSprites, maskTilePrefab, maskType and defaultSize before Engine.RunFrame. LevelScene has a private generic Set<T> doing the same job. It also includes Public in its flags and returns the target, so it can be chained. Keeping two copies is pure duplication, and the test copy is the weaker one.

I'll make LevelScene.Set public, add a doc comment saying it mimics the engine's pre-Awake serialization, and delete the helper in ComponentTests. The four calls then become LevelScene.Set; their return value can be ignored. Moving the helper into the test class instead would not help other callers. The wider binding flags still match the private fields used here, so behaviour stays the same. Other tests may also carry their own copies and need a look. The existing MaskBoard assertions should keep passing unchanged, which confirms the fields still get set.